Our localisation kit crashes in three situations it should tolerate. Loading a row where the same text appears twice for one language throws. Translating text whose id has no entry in the target language throws. Switching to the previous or next language throws when no other language has the same number of entries. Each of these should degrade gracefully: loading keeps going, a missing translation gives back the original text, and cycling languages still moves to a neighbouring language. Incomplete translation files should not bring the game down.

When the kit loads a row, it fills _languages[line.Head] and also the inverted map _languagesInverted[line.Head], which goes from text back to id. Both use Add. The inverted map is keyed by text, so two ids sharing the same text in one row make Add throw. I'll use an indexer assignment for the inverted map only. The later id then wins, and that is good enough for reverse lookup. The forward map stays on Add, because its keys are ids from the header row. In the translate path, once the id is found, _languages[secondLanguage][searchKey] throws KeyNotFoundException if the target language lacks that id. I'll check ContainsKey first and return the original text otherwise. That matches the existing rule that text not found in the starting language comes back unchanged.

GetPreviousLanguage and GetNextLanguage use First with a predicate requiring the same entry count as the current language. If no other language matches, First throws. I'll switch to FirstOrDefault and fall back to the first element of newSearch, which is the immediate neighbour in cycling order. The elements are probably KeyValuePairs, so the default has a null Key and the ?? fallback works. One edge case remains: if only one language exists, newSearch is probably empty and First() would still throw. That needs a look.

Tests should cover these cases. A row with duplicate text loads without throwing. Translating an id missing in the target returns the input text. Cycling between two languages with different counts returns the other language.